This class carries several redundant casts and conversions that make it noisier than it needs to be and raise warnings in the IDE and code analysis. The debug-level checks convert a value to int before comparing it. One log line calls ToString on something that is already a string. One loop casts each stored element to an interface it already provides. I want these cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: the same debug messages should appear at the same levels, and configuration values should be read exactly as before.

The class guards its diagnostic output with checks like `(int)debug >= 1` in OnLoadConfiguration, OnAcquireServices, OnStart, OnStop, OnReleaseServices, and in the loop that sends VerifyOptionState to providers, both in its normal path and its exception handler. Each check casts `debug` to int before comparing. The field is probably already an int, or a type that compares directly with an integer literal, so the cast does nothing except add clutter and trigger a redundant-cast warning. I still need to confirm the declared type of `debug` before touching anything.

That matters because the cast is only harmless to remove if `debug` is numeric in a way that keeps the comparison's meaning. If it were an enum, removing the cast would not compile against the literal 1. If it were a floating-point or nullable type, the semantics could shift. So the plan is to look at the declaration first. If it is a plain int, then `debug >= 1` is identical to `(int)debug >= 1` for every value, including zero and negative values, and the message thresholds stay exactly where they are. I'll change every occurrence together so the file stays consistent. Leaving a mix of styles would look as if the casts mean something in some places.

The exception handler in the generic invocation helper logs `exception.Message.ToString()`. `Message` is already a string, so the call is pure noise. There is one difference worth thinking about: calling ToString on a null string would throw, while plain concatenation treats null as empty. `Exception.Message` is not expected to be null in practice. Even if it were, dropping the call only removes a possible throw from inside a catch block, which is the better outcome. The logged text is otherwise unchanged.

In the store-configuration routine, the foreach over `GetSubStoragesByName("License")` declares each element as `IHierarchicalParameterStg2`, then casts it to `IHierarchicalParameterStg` into a temporary just to call `GetValue("Code", "")`. `IHierarchicalParameterStg2` probably derives from `IHierarchicalParameterStg`, so `GetValue` is reachable directly on `obj`. I'll check the interface hierarchy to be sure. If the cast was there to pick a different overload, or an explicitly implemented member, the call could bind elsewhere. Assuming it inherits normally, I'll drop the temporary and call `GetValue` on `obj`. The string read and the comparison that follows stay the same.

I considered a larger cleanup, such as pulling the repeated debug guards into a helper, or adding a level-aware method on MsgLog. That would widen the change and touch logging call sites for no functional gain. The task is only to remove redundancy, so I'm keeping each statement's shape and deleting only what the compiler already treats as a no-op. I'm also leaving the existing message strings alone, including their inconsistent capitalisation, since changing log text could affect anyone filtering on it.

Nothing outside the file should need to change, since no signatures or public members move. For verification, the build should be clean of the redundant-cast and redundant-ToString warnings. A test, or at least a manual check, should confirm three things. With `debug` at 0, no debug messages appear. With `debug` at 1 or higher, the same start, stop, acquire, release and provider messages appear as before. The License sub-storage loop still finds its entries when the stored Code matches, exactly as it did with the cast in place.